Sound calls across the game scripts hard-code the same UI sound paths as string literals and pass volume and pan as bare numbers like 1, 1f, 0 or 0f. The reward popup path in particular is copied into many puzzles. A typo or a renamed asset breaks one call site silently. The calls should name shared sounds and the default volume and pan instead of repeating raw values.

In this puzzle, Skip calls AudioManager.Instance.PlaySound with the literal "UI/Sounds/REWARD_ITEM_CONGRATULATIONS_POPUP_2.ogg", 1.0f and 0. The note-drop handler plays the ForestBeastTrap metal click with the same 1.0f and 0. Other scripts repeat the reward path and write volume and pan as 1, 1f or 0f. LocationVC already reaches into HOGFramework.Constants.Sound for GenericItemReward, so that class is the natural place for shared names. I'll add an ItemReward entry there, plus Volume.Full and Pan.Center. Each caller then needs a using for HOGFramework.Constants.

I'll keep the metal click path as a literal, because it belongs to one puzzle's folder and isn't a shared UI sound. Only its numbers become named values. The named values have to equal what the call sites pass today, 1 for volume and 0 for pan, so playback doesn't change. ItemReward has to resolve to the same .ogg path. I also need to check that the class name Sound doesn't clash with other types in these files. A useful test is to assert the constants' values and confirm that Skip still plays the reward sound.